When a user confirms one file pick in the add dialog and then opens the picker again and cancels or fails, the dialog still behaves as if the earlier pick were confirmed. A cancelled or failed pick should leave nothing behind: no extra row and no error.

The handler that opens `Fm_File` sets the form as its `Owner`, shows it modally, and then adds a row only if `flag` is true. The picker sets `flag` on a confirmed pick, but nothing resets it before the next call. After one good pick, `flag` stays true, so a later cancelled or failed pick still reaches the add path, probably with a stale or empty `path`. The fix is to clear `flag` just before `ShowDialog`. That matches the existing contract that only a confirmed pick sets it. I prefer this to having every cancel path in the picker set it false, because some failure paths could be missed.

The test needs a detached database so there is a real file to pick. It confirms one pick with `Pick`, then calls `btn_add_Click`, dismisses the picker it opens without an answer, and checks that `dgv_D` has exactly one row. It then triggers `btn_T_Click` with no answers supplied. That step, and the whole attach flow, should report nothing. I still need to check whether `btn_T_Click` goes through the same `flag` logic.